The business-logic classes for program and the other entities break at the edges. Asking for the next or previous id past the first or last record throws a NullReferenceException instead of saying there is none. A paged fetch with maximumRows of 0 returns nothing instead of every row. Callers need "no neighbour" reported plainly and 0 treated as "no limit".

GetNextId and GetPriorId order programs by id, filter to ids greater or less than the given one, call FirstOrDefault, and read .id from the result. At the first or last record FirstOrDefault returns null, so dereferencing it throws. I want "no neighbour" to be an ordinary result, so I'm changing the return type to long? and using ?.id. Returning a sentinel such as 0 or -1 would hide the case behind a value that could look like an id. The nullable type makes callers deal with it. Any caller that assigns the result to a long will now fail to compile, so those call sites still need a look. They probably feed navigation buttons.

In the paged fetch, Take(maximumRows) with 0 yields nothing. I'll map 0 to int.MaxValue so that 0 means all rows. Negative values already throw ArgumentOutOfRangeException. The same two patterns repeat in tblcode, userauthority, item, user (including the _Custom variants) and so2, and I'm applying the same fix to each. Tests should cover next from the last id and prior from the first returning null, and maximumRows 0 returning every row after startRowIndex.